The nested metaclass type inside TIWDBNavImages is called just `d`, and its shared singleton field is called `bt`. Both names are meaningless. Anyone calling the static class helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) has to pass a `TIWDBNavImages.d`, which reads like a typo and says nothing about what the type is. Give the metaclass and its singleton descriptive names so that call sites and signatures are readable. The behaviour must stay exactly the same: same base type, same constructor effects, same static initialisation order.

Today TIWDBNavImages has a nested public class `d` that derives from `__na21253d601aa31a4612b438b`, with a trailing comment naming TIWDBNavImages. Its instance constructor sets FInstanceTypeHandle to the type handle of IWDBStdCtrls.TIWDBNavImages. Its static constructor assigns a new `d` to the public static field `bt`, then calls RuntimeHelpers.RunClassConstructor on TIWDBNavImages. The seven static helpers on the outer class take a `TIWDBNavImages.d Self`, cast it to `__na21253d601aa31a4612b438b`, and forward to TObjectHelper.

Nothing here is broken. The problem is readability: `d` and `bt` tell the reader nothing, and they appear in public signatures. I want the type to say it is the metaclass of TIWDBNavImages, so I'll name it MetaTIWDBNavImages. The singleton field becomes Instance, which is the usual .NET name for a single shared instance. Other names are possible, such as a generic `Meta` or a `ClassType` suffix. The "Meta" prefix plus the class name still makes sense when the type is seen outside its nesting, for example in stack traces or reflection output. I'm not touching the base type `__na21253d601aa31a4612b438b`. Its name is unclear too, but it is shared by every helper's cast and by ClassParent's return type, so it belongs in a separate, wider change.

The rename has to be consistent in a few places. These are the seven helper parameter types, the class declaration, the instance constructor, the static constructor, the field declaration and its assignment inside the static constructor, and the fully qualified `new IWDBStdCtrls.TIWDBNavImages.d()` expression. The `//end d` comment after the class is harmless, and I may leave it as it is. The summary comments already describe behaviour rather than the name, so they can stay.

I have to keep the static constructor's body order. It creates the singleton first and then runs the outer type's class constructor. The outer type's initialisation may depend on the metaclass instance already existing, so reordering could change startup behaviour. The instance constructor's call to `base()` and its FInstanceTypeHandle assignment also stay as they are. The type keeps its ComVisible(false) and CLSCompliant(false) attributes.

This is a public rename, so other code may break. Anything in the project that refers to `TIWDBNavImages.d` or `TIWDBNavImages.d.bt` needs updating, and I still need to search for those references. Code that reaches the metaclass through reflection by the nested type name "d" would also break silently, so that deserves a check too. Serialized state that records the type name is a possible risk, though probably unlikely for a metaclass. Callers that only use the outer class's static helpers by passing the singleton will just need the new parameter type.

A test should pin down that MetaTIWDBNavImages.Instance is non-null after first access. Passing it to ClassName and InheritsFrom should give the same results as before. Its instance type handle should still map to IWDBStdCtrls.TIWDBNavImages. The test should also confirm that the outer type's class constructor has run by the time the metaclass's static initialisation finishes. A reflection check that no nested type named `d` remains would catch any missed spot.